Pulse leveling has no per-point power cal table to send to the DSP. The port's flatness and linearity cals are stored at cal frequencies and cal powers, not at the channel's sweep points, so pulse mode cannot use them directly. Each port's power cal needs to provide a table with one power offset (dB) for every sweep point, plus the external ALC's DAC value per point when the cal has one. Pulse leveling must then be able to correct that table from measured a-wave powers, so each point ends up within the channel's per-point leveling tolerance.

This class is the common base of the port power cals. Today it only carries shared plumbing such as raising the PowerMeterErrorEvent. Nothing on it holds a table aligned to the sweep, and the public port-cal interfaces expose none. Pulse leveling needs exactly that: an offset per sweep point that starts from the cal and is then nudged toward the target by measurement. I am putting the storage, the leveling step and the interpolation helper here, not in each subclass. The flatness cal (frequency sweep) and the linearity cal (power sweep) would otherwise duplicate all of it.

The only thing that really differs between the two is what power a sweep point is supposed to reach. On a frequency sweep every point targets the port's TargetPower. On a power sweep the target steps evenly from start to stop power. So I make GetPulseTargetPower(pointIndex, numPoints) abstract and let each subclass answer it. The shared UpdatePulseOffsetList loop stays identical for both.

The loop takes the measured a-wave list and a start/stop range, with stop exclusive. It is also capped by the measured count and by the table length, so a short measurement stops at its last measured point and an empty table (no cal) just does nothing. For each point, the error is the target power minus the measured power. If the absolute error exceeds the channel's PerPointLevelingTolerance from the pulse setup, the error is added to the offset and PointByPointIndex records that point. The method returns false when anything moved, meaning the point needs measuring again, and true when all points were already within tolerance.

InterpolateTable does linear interpolation and clamps to the end values outside the table. An empty table gives 0. Equal neighbouring x values cannot cause a divide by zero, because a segment is only entered when x is greater than the previous x. The helper does assume the x values ascend; I believe cal frequencies and cal powers are stored that way, but that still needs a look.

Elsewhere, both port-cal interfaces gain the two list properties, and each subclass needs an InterpolatePulseBuffers that fills the table from its own cal. The controller needs helpers that run that step over every port.

Tests should pin down the following. Interpolation should return the end values below and above the table, and exact midpoints between entries. UpdatePulseOffsetList should leave offsets untouched and return true when every error is within tolerance. When a point is out of tolerance, it should add the error, set PointByPointIndex, and return false. Finally, it should honour the exclusive stop and not index past either list.